When a callout's suspect ped disappears (despawned or deleted), the callout now hangs forever. It never ends, cleans up, or frees the player for the next call. It should end cleanly on its own. Separately, generated suspect birthdays never fall in December or on the 28th of a month, so persona data looks skewed.

In Process, the callout checks `_suspect.Exists()` and simply returns when the ped is gone. Nothing else ever calls End, so the callout stays active with nothing left to do. The fix is to call End before returning. That runs the callout's existing cleanup and the base teardown, and it is better than quietly waiting on a ped that can never return. In this callout the suspect is created up front, so there is no "not spawned yet" state to guard, unlike a callout that spawns its suspect later. End should tolerate a suspect that no longer exists; that still needs a check.

The birthday bug comes from `Random.Next`, whose upper bound is exclusive. `Next(1, 12)` never yields 12, and `Next(1, 28)` never yields 28. Raising the bounds to 13 and 29 covers every month, and the day stays valid in February. The same pattern appears in the other callouts and should be fixed there too. A test should check that months 1 through 12 and days 1 through 28 all occur, and that a missing suspect ends the callout.